Verifying a user's signature against document text currently succeeds even when the signature carries no manifest digest, so it reports a match for text it never covered. Verification should say yes only when the signature really covers the given content. Verifying an XML signature should also stop changing process-wide library settings as a side effect.

Today VerifyXmlSignature starts by using reflection to find the internal Utils type in the System.Security.Cryptography.Xml assembly and set its static s_allowDetachedSignature field to true. That changes framework behaviour for the whole process, relies on a private field name that may not exist, and silently does nothing when it is missing. I drop it so the method only checks its arguments and verifies. Further down, probably in the method the tests call as VerifyUserSignatureNoUuid, the code looks for //ds:Signature/ds:Object/ds:Manifest/ds:Reference/ds:DigestValue. When that node is absent it returns true. So a validly signed XML without a manifest "matches" any text, because no hash is ever compared. The fix is to return false there: no digest means nothing ties the signature to the content.

Other code that relied on the old result needs a look. The signing helper moves from casting to RSACryptoServiceProvider to GetRSAPrivateKey and escapes the issuer name, so stored signatures should still verify. One test should build a correct SignedXml with an enveloped object but no manifest and expect false for arbitrary text. Another should confirm that a signature produced while storing a document verifies against that document's text.